The one-touch call editor is hard to maintain because its names say nothing about what things are. Its labels are numbered placeholders that don't reveal which caption they carry. The selected-ID list items are called "sound data" although they are range items. The document it reads is fetched through a method whose name suggests language settings. The rest of the codebase is being renamed the same way. I want the editor's names to describe their roles, with no change at all to what users see: same layout, same captions, same saved IDs, same add/remove behaviour.

The editor builds a table of labels, two list boxes, add and remove buttons, a call-type combo, a hold-time spinner and an IDM text box. The five captions other than the title are fields named _title2, _title9, _title11, _title13 and _title14. You only learn which is which by reading the resource IDs or the placement. _title13 sits above the available list at column 2 and carries text 4098. _title14 sits above the chosen list at column 4 with 4099. _title9 labels the call-type combo with 4131, _title11 labels the delay spinner with 4102, and _title2 spans two columns beside the IDM box with 4129. I'll name them _unselectedLabel, _selectedLabel, _callTypeLabel, _holdTimeLabel and _idmLabel. That makes the localisation block, InitializeComponent and the field list readable without cross-referencing.

The loop that writes the selection back to settings, and the two click handlers, call each RangeItem soundData. Nothing here is about sound. The items come out of the ID list boxes and are compared against Defaults.NoneValue() and RangeItem.Blank(). So rangeItem is the honest name. It is a local rename only. The skip of the NoneValue placeholder, the capacity check against settings.Capacity(), and the Sort starting at index 1 stay exactly as they are.

The constructor gets its document from appContext.Project().Language(). That name is misleading, since the editor uses the object for feature data. The wider renaming effort probably gives the project type a clearer accessor, GetFeatureDocument, and this file has to follow it. I still need to check that the method is actually renamed on the project type, and that every other caller of Language() is updated in the same pass. Otherwise the build breaks.

I'm renaming fields and locals only, not the designer Name strings. The values "data", "lable", "hookwaittime", "delaytime" and "tag" stay untouched, including the misspelling. Something may look controls up by Name, and I don't want this pass to risk changing anything visible. The Text defaults, fonts, locations, sizes, tab indexes and table cell positions also stay the same. Every reference to each label has to move together: the creation in InitializeComponent, the Controls.Add call, the SetColumnSpan call for the IDM label, the property block, the localisation block and the field declaration. If one is missed, that's a compile error, which is the good failure mode here.

I considered also tidying the Name strings, or the Logger message that still says "all calltype id". I'm leaving both alone. Neither is an identifier rename, and either could matter to something outside this file, so they belong in a separate, deliberate change.

For verification, the project must compile with no remaining references to the old field names or to Language(). A check should confirm several things. Each label still shows its resource text in its original cell. Adding an ID still stops once the chosen list reaches settings.Capacity(). Removing the blank placeholder is still refused. The settings written back still start with a single NoneValue, followed by the chosen IDs in sorted order.